In the category list, a category button's selected state is not tied to the category it shows. When rows are recycled while scrolling, highlights show up on the wrong categories or vanish from the right ones. After "reset all categories", scrolled-back rows can still look selected. Each button should always reflect whether its own category is actually selected.

This is a recycling adapter. When a row binds, it wires the click handler, stores c.Id in the button's Tag and hooks FocusChange. Nothing resets the button's Selected flag or its background, so a recycled holder keeps whatever look the previous category left on it. The adapter already keeps selectedCategoriesIDs. Probably that list is kept in sync by the click and selection logic, but I still need to check SetCategorySelection to confirm. The fix is to set the selected state from that list at bind time: Selected comes from selectedCategoriesIDs.Contains(c.Id), and the background is colorPrimaryDark when selected and roundbutton when not, matching how the selection code appears to style buttons.

ResetAllCategories only walks allCategoryViews. Those are the views that currently exist, so the list of IDs stays full, and with the new binding a scrolled-in row would light up again. Clearing selectedCategoriesIDs at the start of the reset stops that. A test should select a category, scroll it away and back, and check that only the right buttons are highlighted. Then reset and check that no rebound row is highlighted.